The help window puts its web address in its title bar, which users don't need. It should be titled with the program's localized help title, open on its help tab showing the browser, and still open only once however often help is asked for.

Today the test checks that the help window's Text contains the address it was given, "http://localhost:1/help". That pins down the very behaviour I want to drop. The title should come from the GUI's localized resources instead. The test should compare against that same resource and not a hard-coded English string. Reading it through a ResourceManager on the "TorleLix.GUI.Properties.Resources" base name from FrmHelp's assembly avoids depending on the generated Resources class, which is probably internal to the GUI project. It also looks up the string in the same UI culture the form itself uses.

The title alone doesn't show which tab is up, so the test also asserts that the window's status starts in the web-browser mode. That needs a status the test can read on FrmHelp. The second half of the test, where FrmMain.ShowHelp opens only one window however often it is called, stays as it is. I am renaming the test to describe the new behaviour.